Several contact-handling problems need fixing together. When a header listing hits its 10000-row batch cap, the timestamp handed back for resuming comes from a row that was never returned, and rows sharing the last returned row's timestamp may be cut off. A phone number labelled "Primary" is stored as the business number, which pushes the real business numbers into the wrong slots so they come back mislabelled. Saving a contact leaves the store and folder COM objects unreleased. Adding a contact photo leaves a temporary file on disk. Each of these should behave correctly.

The batch cap in the header listing adds rows while `lst.Count < 10000`. Past that point it still adds a row whose `LastModified` equals `latestModified`, and any other row stops the loop with `isTruncated` set. The catch is that `latestModified` is only assigned in that final branch, to the timestamp of the row that ends the batch and is not added. Until then it holds whatever it started with, probably the caller's starting point, not the timestamp of the last row added. So the equality check after the cap tests against the wrong value, and rows that share the last added row's timestamp can be cut off. The value returned on truncation also names a row that was never delivered, so a resume from it could probably skip that row.

The fix is to move the assignment so that `latestModified` follows each row added under the cap, and to stop overwriting it on the break. The equality branch then keeps ties with the last delivered row, and on truncation the returned timestamp is the last row actually in the batch. I'm not clamping or re-sorting anything. The cap logic already assumes rows arrive in modification order, and that still needs a look in the query that feeds this loop. The comment above the cap has to be rewritten to describe this behaviour.

In `Save`, the store and folder are created inline, nested inside one call, so nothing holds them to release later. I'll pull them into `store` and `folder` variables declared before the `try`. In the `finally` I'll call `ReleaseComObject` on each when it isn't null, with each release in its own try/catch that logs through `_logger`. That way a failure releasing the folder doesn't stop the store release or the `ReturnRDOSession` call that follows. The release order is folder first, then store.

For the photo, `AddPicture` needs a file path, so the bytes go to a random temp file that is never removed. Wrapping the exists-check and `AddPicture` in a try/finally that deletes the file cleans it up even when `AddPicture` throws.

In the phone mapping, the business branch accepts either "Business" or "Primary". A primary number therefore takes `BusinessTelephoneNumber`, sets `business`, and pushes the real business number to the next slot. I'll narrow that condition to "Business" only, so "Primary" falls through to whatever later branch handles it. I still need to confirm that a branch exists and sets the primary number. The existing round-trip test expects the created contact's phones to read back with the shifted labels "Business" = 1, "Business2" = 2, "Home" = 3, so it should be updated to "Primary" = 1, "Business" = 2, "Business2" = 3. Beyond it, I'd want a test with more than 10000 rows where the rows around the cap share a timestamp, checking that all ties are included, that the returned `latestModified` equals the last added row's, and that the result is marked incomplete. It would also be good to check that the temp picture file no longer exists after a save with a photo.